When a buff refreshes skill cooldowns (all, current or other skills), the cooldown reset does not reach the skill component or the cooldown UI. The reset event should arrive on the channel those listeners subscribe to, so refreshed cooldowns take effect and show up.

This buff handler branches on _info.effectType. For RefreshAllCd, RefreshCurCd and RefreshOtherSkillCd it broadcasts through PlayerCtrl.LocalPlayerInstance.Notify, passing "all", "cur" or "other" plus value. The event key it uses is EventKey.RefreshSkillCd. The listeners are moving to the consolidated FightMsg enum. PlayerButtonEventReg releases and then re-adds RefreshUICd on (ushort)FightMsg.RefreshCd. SkillComponent_Normal registers RefreshCd, a string/float callback, on the same key. Broadcasting under the old key means nobody hears it.

The fix is to broadcast (ushort)FightMsg.RefreshCd in all three branches and keep the string/float payload the same, since both subscribers expect Callback<string, float>. I'm not bridging the old key, because that would leave two parallel channels. EventKey.RefreshSkillCd may still be referenced elsewhere, so that needs a check. A test should apply each of the three effect types and assert that RefreshUICd and SkillComponent_Normal.RefreshCd each receive the matching mode string and value.